When a hand that has been working on one of the floating surfaces (dashboard, minimap, meter bridge, source list, room presets) leaves it, the hand stays stuck in that surface's context and cannot bring up its ring menu again. The hand should return to the main space on leaving, so the ring menu works as usual.

This setup method builds the player scene the way an author would wire it in the editor. It creates the position behaviours for the source list, room presets and minimap, and it uses Set to fill serialized fields. Nothing in it knows about the colliders on the surfaces themselves. So when a hand's trigger exits one of them, nothing takes the hand back to the main space. I suspect DeviceHandleBehaviour's OnTriggerExit relies on a NodeColliderBehaviour instance being present with its nodeColliders filled in. That needs checking.

I'll create a "nodeColliderBehaviour" GameObject next to the other movers. I'll collect the Collider from dashboard, minimap, meterBridge, sourceList and roomPresets and assign them through Set, the same way the existing fields are set, rather than adding a separate wiring path. A surface without a Collider would add a null, so I need to confirm all five have one; the test uses the minimap's BoxCollider. The test should release the right grip, call OnTriggerExit with the MinimapView collider, press Button.Two, and assert that the ring menu is visible and no errors were logged.